The constructor of ActivationConfigurationInputObject that takes a Composition Visual does not resolve its factory call. It refers to a helper named `_IActivationConfigurationInputObjectFactoryMethods`, and that name is no longer the helper the projection uses. The constructor needs to create the object through the real ABI factory so the projection builds and activation works again. The other factory-backed runtime classes in this assembly are being brought onto the same pattern.

Today the constructor reads the cached activation factory from `_objRef_global__WindowsUdk_UI_Input_IActivationConfigurationInputObjectFactory`. That reference already asks `ActivationFactory.Get` for the factory with `global::ABI.WindowsUdk.UI.Input.IActivationConfigurationInputObjectFactoryMethods.IID`. The constructor then passes it to `_IActivationConfigurationInputObjectFactoryMethods.CreateInstance`, an unqualified short name that differs from the ABI methods class. The other factory classes in this work (InkAnalyzer, InkAnalysisNode, InkAnalysisLine, KeyboardKeyCandidate, InkPresenter) are getting static `CreateInstance` helpers on their `ABI...FactoryMethods` classes. So the fix is probably to call the fully qualified `global::ABI.WindowsUdk.UI.Input.IActivationConfigurationInputObjectFactoryMethods.CreateInstance` with the same object reference and `visual`. I could add a private alias field that keeps the old name, but that would hide the inconsistency. Using the same class that already supplies the IID keeps the factory lookup and the call in one place.

I still need to check two things. First, that the ABI class really exposes a `CreateInstance(IObjectReference, Visual)` overload. Second, that its return type fits `thisPtr`, which the rest of the constructor expects to be an IntPtr and hands to `GetObjectReferenceForInterface`. A test should build an ActivationConfigurationInputObject from a Visual and confirm that `_inner` wraps the `IActivationConfigurationInputObject` interface. The constructor must also still work when the cached factory reference is from another context, because in that case it is fetched again.